Some names in the main window's status bar code no longer match what the code does. The label that shows status text from reports is called m_toolStripItem, which says nothing about its role. The handler for the company label is named OnCompany_DoubleClick, but it is attached to a single Click, as the comment beside it already says. Anyone reading or searching the code gets misled by these names. Give them names that match their real behaviour, with no change to how the status bar works.

Right now the status bar holds two labels. m_StatusCompany shows the shop name, and clicking it opens Dsksetting.CompanySetting. When that dialog returns OK, the name is refreshed. Its Click event is wired to a method called OnCompany_DoubleClick, so the name claims a double-click that never happens. The second label is m_toolStripItem. OnShowStatusText writes the incoming strText into it, and nParam is not used. Its name is generic, while its sibling m_StatusCompany follows a clear naming pattern.

I'll rename the field to m_StatusText so it sits next to m_StatusCompany, and the handler to OnCompany_Click to match the event it handles. I considered the other way round, wiring the handler to DoubleClick so the old name becomes true. But the comment says a click opens the dialog, and changing the gesture would change what users do. So the names move to fit the code. The field's declaration, its construction, its Items.Add call and its write in OnShowStatusText all change together. For the handler, the declaration and the subscription change together. Both members are private, so nothing outside the class should break. I'll still do a project-wide search for the old names to be sure. The same kind of cleanup is happening to the view dropdown buttons and to the navigation loop locals elsewhere.

There is no behaviour to test, since this is only a rename. A successful build confirms nothing still uses the old names. A quick manual check should confirm that clicking the company label still opens the settings dialog, and that report status text still appears in the second label.